The order list's batch modify, column settings and Excel import have no automated tests. Regressions in what they send to the order server, or in how they refuse bad input, would go unnoticed. Each needs a test. For batch modify: only ticked orders are sent, only the changed fields go with them, and pressing OK with nothing changed gives a warning and sends nothing. For column settings: the shown columns are saved, a save with every column hidden is refused, and the default can be restored. For import: the first sheet is sent under its header row, and a refusal from the server comes back to the user.

The order list screen (FrmMain, opened as enumCardType.tradeaudit) runs its batch modify through tradeBatModHead. That opens a frmBatchModify dialog, and its btnOk submits a /billoperation/doaction request. Column settings live in FrmColset, whose btnOK_Click and btnSysDef_Click talk to /omsbillmeta/groupset and /omsbillmeta/restoreUserSet. Import is its own form; btnImport_Click reads an Excel file and posts to the legacy /trade/Import endpoint. Nothing checks what any of these sends or how it refuses bad input. I want tests in this portal test class, driven through the same LocalServer and ModalForms helpers the existing tests use.

Batch modify is the awkward one, because the dialog is modal and opens from inside the call. I'll use a WinForms Timer that polls Application.OpenForms for a frmBatchModify, runs a fill callback to set the dialog up, then clicks btnOk through reflection. The dialog builds its field choices from the voucherHead/BodyTemplate_ec_tradeorder_audit templates. So first I call the EBFilter tests' PortalConfigFiles and write those two templates with PubFuncFlt.WriteXml, each holding a single remark field. There are also wait windows. The submit thread closes its own FrmWaitNew, so the ModalForms closer may only close a FrmWaitNew after a message has been seen or after 5 seconds. Otherwise it could close the wrong wait window. I put this in one helper that returns the messages seen, so both cases can share it.

The list table has three rows and only 101 and 102 are ticked in selcol. The test then pins ids as "101,102", the pubts in partParam for 102, the action name tradebatchmodify, and "批量修改2张成功" among the messages shown. It picks remark in batchModifyCell4's combo and sets R1, then checks that externalData has body.remark R1 and an empty head. Pressing OK untouched must show "未做任何更改！" with no doaction request at all, and I run that case first so no earlier request can hide its absence.

For column settings I call the click handlers straight on a FrmColset built over a small column table. Both columns are hidden first, which must give "请至少选择一条栏目" and no groupset request. Then one column is shown again: the save must post bShowIt "1","0" in row order and set DialogResult.OK. It must also write the local layout file ec_tradeorderlist_audittradeaudit with the server's caption, which comes from the /bill/getview reply. Restore on a fresh form must post billno ec_tradeorderlist_audit with group Table_3 and report "恢复栏目设置成功". The groupset body comes with a trailing ?token= query, so I cut it off at that marker before parsing the array.

Import needs a real workbook. I build a one-sheet xlsx with NPOI in the temp folder, with a header row and one data row, which means adding the NPOI usings here. The legacy endpoint answers with a quoted base64 string, so a small function wraps the reply JSON in that form. I clear the shared HttpHelper.SessionKey so the form's own SessionKey "S1" is used. The request body must equal {"body": Asc(...)} of the SessionKey and the rows keyed by header text, so this one test covers the header mapping and the encoding together. On success the form has bclosed true and an empty errMsg. On code -1 the msg text must end up in errMsg.

I also need the SelsaRo.U8.OrderCenter and EBFilter namespaces for PubFuncFlt and the helpers. The class already sits in the HttpHelper collection, and that matters because these tests set the static HttpHelper.URL.